The two legacy menu scenes, the menu scene and the legacy scene, each build the same supporting objects by hand: the Flurry analytics controller, the audio manager with its fourteen clips, the trophy data manager with the Cup and Star trophies, and the help arrow prefab that vehicle parts point with. The copies have already drifted apart in layout and will drift in content too. Both scenes should get this shared setup from one place, so that a fix or a new clip lands in both menus at once.

BuildMenuScene creates a FlurryController object, an AudioManager with a child AudioSource for each clip name (looping only drive, legs, heli, sirene and music), a TrophyDataManager pointing at "LegacyTrophies/" with Cup at 30 and Star at 60, and a HelpArrow prefab with a MeshFilter and HelpBuildArrowController. BuildLegacy does the same work line for line. The only place the arrow is used is as an argument to Part when filling the VehiclePartLibrary, so whatever takes over this setup must hand the arrow back. The two menus do differ in their build cameras and part lists, so only the identical pieces should move.

I am adding a static helper in the partial Scenes class that builds those objects and returns the arrow, and both builders call it first. Another option is one helper per concern, an audio builder and a trophy builder, but these four pieces only ever appear together in the legacy menus, and a single call keeps each builder short. Calling the helper at the top changes when these objects are created relative to the build camera and, in BuildLegacy, the present. Nothing looks up objects by order here, though I should check that no scene test relies on the order of siblings at the root.

Two checks remain. The part library has to get the same arrow object, which it does because the helper returns it. Each scene must still end up with exactly one AudioManager and one TrophyDataManager, since neither builder makes them anywhere else. A scene test should build each menu and confirm that every named clip is set on AudioManager, that both trophies load, and that the parts point with the help arrow.